The client's world model no longer lines up with the names the wire protocol and the shared game enums now use for event kinds, building types, factions, building stages, spells and player statuses. The client side no longer compiles against them, so frames from the server cannot be applied. The client's frame handling should again match the protocol vocabulary exactly, one case per event kind, with the same behaviour it has today: version bumps, sounds heard, settler walks and building updates. Out-of-range player lookups should fall back to a faction that still exists.

ClientWorld applies each WireEvent from a tick frame through one large switch on WireEventKind. Each case updates local state: buildings, settlers, trees, crops, markers, territory, diplomacy, mana, orders. Where the drawing depends on it, the case bumps a version counter and may call Hear for a sound cue. Today the switch names kinds such as BuildingChanged, SettlerChanged, SettlerWalking, PickedUp, TreeFelled, SettlerHidden and BuildingDemolished. The protocol reader in TickFrameWriter.Read and the codec tests now use a different set: BuildingStock, SettlerAssigned, Walk, Work, PickUp, Drop, TreeRemoved, CropRemoved, Marker, WorkshopOrders, TerrainChanged, Shot, BoatLoad and SettlerHit. The server's FrameEncoder has likewise moved its WorldEventKind cases to names like BuildingPlaced, BuildingChanged and SettlerAssigned. So the client is the part left behind.

The fix is a rename, case by case, onto the kind the reader decodes with the same payload. I check each pairing against the fields the reader fills. BuildingStock carries Id plus stock, which matches the old building-changed handling that compares Stage, Progress, Demolishing, Stopped and Expansions. Walk carries Id, Task, Pace, Tile and Path, which feeds StartWalk. Work carries Id, Task and Duration for StartWork. PickUp and Drop carry Id and Good. Shot carries Id, Tile and a byte Amount, which the handler still reads as a flag with Amount == 1. BoatLoad is decoded as Id, Amount and Initial. Those are exactly the fields the old ammunition case writes into Ammunition and Bowmen. The name is unclear for archers, but the payload fits, so that is where the handler goes. ScoutReady, EnemySighted, Agreements, Diplomacy, Mana, PlayerStatus, ForgetSettler and ForgetBuilding get the same treatment. I still need to confirm their payloads in the rest of the reader.

Several shared enum members have changed names too, and the client uses them directly. ToolOrders asks for BuildingType.Toolsmith instead of ToolWorkshop. The finished-building sound now checks for a move from BuildingStage.Site to Finished. The burning spell is Spell.Burning. The "still in the game" status is PlayerStatus.Playing. In each case the logic around the value stays as it is. Only the identifier changes.

FactionOf is the one place where the rename is more than a spelling change. For a player index outside _factions it used to return Faction.Neutral. That member is probably gone, so the fallback becomes Faction.Forest. The fallback still matters: FactionOf also feeds Faction and, through it, CostOf. Any code that asks about an unknown player, or a spectator before factions arrive, would now get Forest building costs instead of a neutral faction's. I need to check whether any caller treated Neutral as "no faction" and branched on it. That check would now quietly never match.

I am keeping the behaviour exactly as it is rather than tidying the switch while I am here. The comments tie particular rules to particular cases. Only look-affecting fields bump BuildingsVersion. A null path is treated as no steps. Diplomacy snapshots sized for a different player count are refused. Own-status changes are heard only on entry into a non-playing status. Mixing a refactor into a rename would make regressions hard to see. Other client files that reference the old enum names, such as renderers or UI panels, probably need the same update, and the build will point at them.

Tests should pin down the round trip and the client effects together. For each kind in the codec's event table, applying the decoded event to a ClientWorld should produce the same state and version changes as before. Specific checks: BuildingStock with a Site-to-Finished move raises Happening.Finished. BoatLoad sets Ammunition and Bowmen. PlayerStatus with Won is heard only for the own player. FactionOf(-1) returns Forest.